The skin shop view carries its own copy of the standard close behaviour: Esc plays the back sound and closes the view, a direct close destroys it, and it has an empty UI-message handler. The same copy sits in other shop views. The skin shop should close exactly like the other closable main views, so that this behaviour lives in one place and cannot drift.

SkinShop_UIView derives from MainUIBase and writes out three overrides itself. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf. OnDirectlyCloseThisUI calls Destroy on the game object. OnUIMessage is empty. Recommend_UIView has the same three methods word for word. ClosableMainUIBase already exists and views such as MailContent_UIView build on it, calling base.OnEscKeyCalled and base.OnDirectlyCloseThisUI. So I change the skin shop's base class to ClosableMainUIBase and delete the copies. I prefer that to pulling out a helper, because the closable base is already the pattern the code uses.

I am assuming ClosableMainUIBase supplies the same three behaviours, with an empty OnUIMessage included. I need to check that before relying on it, or the Esc sound or the destroy could change without anyone noticing. The skin shop has no close-time cleanup, so it needs no OnCloseSetting hook. OnCreateUISend and OnUpdateUI stay where they are. A test should open the view, send Esc, and confirm the view leaves the stack and the back sound plays.